The SIL device info getter looks up the application diagnosis value under a different key from the Standard getter. This can leave the diagnosis bits unset in the device status for SIL devices. Both getters should read the same key so the status is filled in the same way.

Right now the diagnosis block calls TryGetUintValue with the literal "LvpAppDiag". The comment beside it says the class constant IVP_APP_DIAG_BIT holds "IvpAppDiag" and that the Standard getter reads the value through that constant. So the two getters look for different keys. For the same input, the SIL path probably misses the value, and status.LvpAppDiag stays at whatever it was before. I will pass IVP_APP_DIAG_BIT instead of the literal. Reusing the constant keeps the SIL and Standard getters in step and stops a hand-typed string from drifting again. I am not adding a second lookup under the old literal. The aim is to match the Standard getter, and I still need to check whether any real input carries the "LvpAppDiag" spelling. I will rewrite the comment to say the value now comes through the constant. The status property name LvpAppDiag stays as it is.

A test should give the getter sections that hold a uint under the constant's key and check that status.LvpAppDiag gets that value. A second case should have no such key, and the status field should then be left alone.